When a table is closed at depth 0 and the end-of-processing hook runs afterwards, the same table object is handed to the document twice. The document can end up with duplicate tables. Each table should be passed on exactly once, whether its end marker arrives or not.

Today the end-table path registers the table's value under `tableCount` and then calls `jkxbfk.dvmoqy().ieopga(currentTable)`. Nothing clears `currentTable` afterwards. So when `xaefxr()` later runs, it sees a non-null `currentTable` and passes the same object on again. The finishing hook has to stay, because it is what rescues a table whose end never came. I could null out `currentTable` after handing it on, but other code in the class probably still reads it after the end marker, so that feels riskier. Instead I'll keep a per-table flag, `tableHandedOn`. I set it when the table is passed on, check it in both places, and reset it to false when case 157 creates a new table. The registry call keeps running on every depth-0 end, as it does now.

The same pattern exists in several sibling handlers, and they need the identical fix. Tests should cover three cases. A closed table reaches the document once. An unclosed table is still added by the finishing hook. A second table, started after the first was handed on, is also added.